When a controller is used, carrying the spoon over every target in turn does not cleanly finish the round. Because of that, the next run of the serve activity does not start fresh. Hitting the last target should end the round, so a new run begins from the first target again.

In the model's per-frame controller loop, each target the spoon passes over is recorded in `_targetsHit`. After that, the loop falls through to `ExecuteFailedProcCommands()` and keeps going. Nothing stops it once every entry in `_targetsAndCommands` has been hit. The round is probably never treated as finished on the controller path, so a second `serve.Run()` either resumes stale state or competes with the loop that is still running. The pointer path in the existing test already gives "Bowl", "Served", "Plate", "Served", which suggests only the controller path is affected.

My fix is to break out of the loop as soon as `_targetsHit.Count` equals `_targetsAndCommands.Count`. I check this before the failed-proc commands, so they do not fire after completion. I prefer this to resetting state at the start of the next run because it ends the round where it actually ends. The test extends the pointer case: it sets `useController`, carries the spoon over 300 and then 500, runs again, and carries it over 300. It expects "Bowl", "Served" to be appended, which shows the second run starts from the first target.